The networking code is full of explicit integer casts that add nothing, such as `(int)caster` where the value already widens to int on its own. They clutter the card-resolution and RPC paths and trigger redundant-cast warnings. I want them cleaned up across the networking code with no change in behaviour.

In card resolution, `caster` is cast to int three times. It is cast once to seed `targetSide`, once to compute `enemySide` as one minus the caster for the enemy filters (`EnemyEmpty`, `EnemyCell`, `EnemyBase`), and once when calling `ExecuteCardViaQueue`. `caster` is probably a byte or already an int, so the conversion happens implicitly and the casts are noise. I'm dropping them here. In the sibling files I'm making the same kind of cleanup: RPC handlers that forward bytes into int events, `attacker.atk`, `cell.unitType`, and the energy getters. There I'm also replacing `(ushort)id == 0` with a comparison against `CardId.None`, which states the intent directly.

The only risk is if `caster` turns out to be an enum or a wider type. In that case removing the cast would fail to compile rather than change behaviour silently, so the compiler catches it. The arithmetic `1 - caster` still yields an int either way. A test should check that for an enemy-targeting card the resolved `targetSide` is the opposite of the caster. For other filters it should stay equal to the caster, and the log line should report the same `(targetSide, tgtIdx)` as before.